Closing the main window releases the serial port, but under Mono the program may not end: Application.Run keeps going after the window closes. The window closing should both release the port and end the program, and a test should show both happen.

The J16 test checks that the kit's port is held while connected and no longer held once the form is disposed. The FormHost it uses creates and shows the form on a helper UI thread that runs a bare Application.Run(). Nothing runs the form through Application.Run(form) the way Program.Main does, so the test never sees whether that loop returns. My guess at the cause is the Application.DoEvents call in formMain's receive path. When it runs after the form is disposed, it probably takes the quit message that should end Application.Run.

In formMain I want to skip DoEvents once IsDisposed is true, rather than remove DoEvents, because it still keeps the output box responsive. For the test, FormHost gains an option to run the form through Application.Run(form) and a RunEnded event that is set when that Run returns. Under Mono, the quit that ends the nested Run also ends the helper thread's outer loop, so that loop has to restart in a while(true). The test should check that the port is released and that RunEnded fires within 5000 ms. A later ordinary FormHost must still be able to connect on the same port.